The intro click-through (next, continue, male, skis, easy) and the Escape-to-pause sequence are copy-pasted across several host test classes. I'd like each done one way in one place, with each test choosing how long the game runs after every intro press, so the sequences can't drift apart.

Today `PlayToTitle` in these platform tests presses the five intro buttons by name through the class's own `Press` helper. `Pause` runs 60 frames and then does the Escape press, one frame and release by hand, asserting that `GUIScreen_GamePause` is open and `GUIScreenManager` is not blocked. The progress, run, online and plain host tests carry near-identical copies. Any change to the intro or the pause flow has to be repeated in every copy.

I'm moving both into `NewProcess`, next to `RunUntil`, which every class already uses. The intro helper takes a frame count to run after each press rather than one fixed wait, because callers want different pacing. These tests use 200, progress uses 60, and run/online use 300. The waits also give each intro page time to appear before the next `GameObject.Find`. The local `Pause` keeps its 60-frame lead-in and then delegates. `Press` stays for other buttons in this class. The existing asserts on reaching `GUIScreen_Game` and the pause screen still pin the behaviour.